The code that pulls embedded images out of ZIP archives wraps each entry lookup in an explicit cast to Ionic.Zip.ZipEntry, even though the indexer already returns that type. This noise makes the extraction code harder to read. Remove it throughout the report compiler without changing behaviour.

Today, each place that loads an image from a ZIP opens an Ionic.Zip.ZipFile, looks up the entry by path with the indexer (zipFile[imagePath] here, zipFile[inZipFile] in the sibling file), casts the result to Ionic.Zip.ZipEntry, and calls Extract into a MemoryStream. It then rewinds the stream and builds the image with System.Drawing.Image.FromStream. The cast adds nothing, since I expect the DotNetZip string indexer already returns ZipEntry; that is worth confirming. The fix is to drop the casts and call Extract directly on the indexer result. Suppressing an analyzer warning is the alternative, but it would leave the clutter in place.

The behaviour does not change. If the indexer returns null for a missing entry, the call still throws, just as the cast-then-call did. The rewind to position 0 and the stream handling stay as they are. I apply the same edit in the other file that has the same pattern, and I probably want to search the rest of the project for this cast. A test only needs to show that an image inside a ZIP still loads.